The angle, distance and tangent guide tool settings get their stored version number from a version field on their XML constants classes. That ties each tool's settings version to those constants, and the tie is unwanted. Each of these settings should state its own version, still 1, so settings that users already saved keep loading unchanged.

Right now, each of the three guide tool settings (`_angle`, `_radius`, `_offset`) builds an `AtomicVersion<double>`. The first argument is the version number, and it comes from `...SettingsXml.Constants.V0001.Xml_Version`. The element names and the reader and builder stay the same. The element names come from the XML constants too, but only the version number needs to stop coming from them. Other changes probably drop or redefine that field. Even if they don't, the settings version should be owned by the settings declaration, not borrowed from a generated-looking constants class. I could add a named constant in each tool instead. But the version block already sits under `V0001`, so a literal `1` at the call site reads clearly and adds nothing new.

The important edge case is value equality. I still need to check that `Xml_Version` really is 1 for all three classes. If it is anything else, previously saved settings would stop matching. I also need to search for other uses of these `Xml_Version` fields. A test should load settings persisted with version 1 for each tool and confirm the stored angle, radius and offset come back. It should also confirm that missing values fall back to `AngleDefault`, `RadiusDefault` and `OffsetDefault`.